A freshly created TelletiaPrt leaves its step-protection sections (CCChg, CCCVChg, CCDChg, CVChg, Lead, Rest, Whole) null. Any code that reads or fills one of them without first constructing it fails with a null reference. A new instance should come with every section ready to use.

Right now TelletiaPrt declares seven nested protection objects as plain auto-properties with no initializer, so they start out null. Only Safe, a string, gets a default of "". The sibling StepAtlPrt has the same gap. So does the step-define model, which also holds a TelletiaPrtRest and keeps several structured settings as strings. Callers probably have to null-check or construct each section by hand. A missed spot throws, and a serializer that skips absent fields leaves them null. I'll give each property an inline initializer of a new instance, matching how the string properties already default. I prefer that to lazy getters or a constructor, because the setters stay plain and a deserializer can still overwrite the defaults.

Safe stays a string with its empty default. I also need to check that nothing relies on a section being null to mean "not configured". With defaults, that check would now always pass. A test should build a TelletiaPrt and assert that each of the seven sections is non-null, and that a section assigned later still replaces the default.